The team member editing code, where a user checks and unchecks adapters for an existing team, is hard to read. A trace object is named xmlQuery. Looked-up adapters are called obj2. The flag that says whether the operation may go on is called exception, although true means "continue". Display names that are already strings are converted to strings a second time. Maintainers misread this logic easily, and the nearby team dialogs have the same problems. The goal is clearer names and no redundant conversions, with no change to what users see when they modify team members.

ApplyChanges first builds two lists of CimInstance objects. For each current member whose item is unchecked in ModifyMembersCheckListView, it finds the adapter in m_PROSet.m_AdapterObjects by OriginalDisplayName and puts it in tmToRemove. Every current member name also goes into oldTM. Every checked item, existing members included, is looked up by the text in its second column and put in tmToInclude. After the validation checks, ProcessErrorMessages sets two out values. One of them says whether to go on, and if it is false the method returns early, with the finally cleanup still running. The method then removes the old members and adds only the tmToInclude adapters whose name is not in oldTM.

Nothing here is broken. The cost is in the names. A TraceObj called xmlQuery suggests a query object. Two adapters in two loops are both called obj2 and say nothing about what they hold. The out flag is called exception, so "if (!exception) return" reads as "return when nothing failed", which is the opposite of the real meaning. The comment above it has to explain the name. I am renaming these to trace, adapter and bContinue. I am also rewording the comment so it talks about bContinue and does not apologise for the name. The bContinue form matches the Hungarian-ish style used elsewhere in this codebase, so I keep that pattern rather than inventing a new one. xmlQuery is probably used further down in ApplyChanges, so every use in the method has to be renamed along with the declaration, or the build fails.

The second cleanup is the pattern ((string)value).ToString(). It appears in both Find lambdas and in three places where a name is read into a local: originalDisplayName, adapterUsedName and adapterObjName. Calling ToString on something already cast to string does nothing useful. I drop it and keep the plain cast. I could go the other way and use Value.ToString() with no cast, as the neighbouring panel code does. But the cast states the expected type, and it keeps null from quietly becoming something else, so I keep the cast.

One edge case needs care. For a null OriginalDisplayName, the old form threw NullReferenceException at the ToString call. With only the cast, originalDisplayName, adapterUsedName or adapterObjName just becomes null. In the validation loop this means oldTM.Contains(null), which returns false instead of throwing. In the Find lambdas, .Equals is still called on the cast result, so a null there still throws exactly as before. I expect OriginalDisplayName to always be set for adapters in m_AdapterObjects. Still, this is a small difference in how a malformed instance fails. I want to check how adapterUsedName is used after RemoveTeamMember before I treat it as harmless. A Find that returns null still puts null into the lists, and that is unchanged.

Related dialogs get the same treatment so the team code reads consistently. The member panel gets childNodes in place of node, and named constants in place of the bare "5", bit 0 and capability 36. The probe settings code gets names that match the keyword each instance holds. The connection monitoring code gets enabledClientsSetting and disabledClientsSetting, and loses the Clear calls on lists that were just created. Those constants have to exist with the same values, which I need to confirm where they are defined.

For tests, the useful check is that behaviour is unchanged. Unchecking a member should queue exactly that adapter for removal. Checking a new adapter should add only that one. Leaving the selection as it is should still trigger the "not changed" message. When ProcessErrorMessages reports that the operation cannot continue, ApplyChanges should return without calling RemoveTeamMember.